Some local variables in the Webweaver code have names that say nothing about what they hold. In the logo setup, the stream for the embedded logo resource is called `bmorgb`. Other spots have similar names, such as `wwt` and `test`. Readers have to trace each use to learn what the variable means. These should get descriptive names so the code is easier to follow. Behaviour must not change.

In the logo setup, a `Stream` local named `bmorgb` starts as null. It is assigned only in the fallback branches. When the new internal skin is off and no custom_logo.jpg exists, it holds the "Webweaver.logo.jpg" manifest resource. When the new skin is in use and its custom-logo check fails, it holds "Webweaver.logo_info_dialog.png". In both cases it is passed straight to `Image.FromStream`, and `CustomLogoUsed` is set to false. What `bmorgb` means is unclear. What it really holds is the logo resource stream, so I'll rename it `logoStream` and update every use.

This is a rename only. I won't change the null start value, the branch conditions, the resource names or the `CustomLogoUsed` assignments. I'll leave the stream's lifetime alone too, since handling disposal here is a separate question. The same cleanup applies in the profile code. There, `wwt` in `CheckForCorrectWebweaverProfileFile` marks that a WebWeaverProfile element was found, so it becomes `webWeaverProfile`. The `test` filename in the copy-error message becomes `profileFileName`. No test needs to change. A build and a quick check that the logo still shows under both skin settings should be enough.